The tool that registers SQL Server and SQL Server Browser firewall exceptions starts the netsh commands and moves on without checking the result. It shows the "registration complete" message even when a rule was never added, for example because netsh failed. Users then think the firewall is configured when it is not. The tool should wait for each rule to finish and check whether it succeeded. If any rule fails, it should tell the user that registration failed and stop, rather than report success.

Right now each of the four netsh invocations (UDP and TCP for "SQL Server", then UDP and TCP for "SQL Server Browser") is fired with Process.Start(si) and forgotten. Nothing waits for the process or reads its exit code, so the final MessageBox saying registration completed appears no matter what happened. The rules may even still be running when that message shows. The existing comment about the browser check runs "after the server rules have been started" describes exactly that race.

I'll add a small static helper that takes the ProcessStartInfo, starts netsh, calls WaitForExit, and treats a nonzero ExitCode as failure. On failure it shows a failure message and returns false. Each call site returns early on false. That keeps the four call sites uniform and puts the failure message in one place. I considered collecting the errors and reporting at the end, but that would add later rules on top of a known failure. Stopping at the first failure is simpler and honest. Rules added before the failure stay in place, which matches how the code already leaves the server rules in place when the browser service is missing. The comment should now say the rules have been "added", not "started".

One edge case: Process.Start can return null in some configurations, which would throw at WaitForExit. How si is configured needs a look. Testing should check that a failing netsh produces the failure message, stops the remaining rules, and never shows the completion message. Testing should also check that the success path still ends with the completion message.